In the level-up package window, the buy button for cash goods (5) does not show the price the store names for them; cash goods are apparently not treated as the store-billed kind. It should show the store's price, and "Price unavailable" when the store names none.

BuyType.BUY_TYPE_EN is meant to be the store-billed buy type, but today it equals ElementType.ET_ENERGY. Cash goods carry ET_CASH, so any code that compares a goods' buy type against BUY_TYPE_EN probably fails to recognise them as store-billed. It then probably never asks the store for their price. The real cause is the constant's value, so I point it at ET_CASH and document that it is the store-billed type whose price the store names. Adding a cash-specific branch in the window would leave the constant wrong for every other caller.

Everything else that uses BUY_TYPE_EN still needs a look, because energy goods will stop matching it. In ShopTests, once the reward is claimed, the test should check that PriceText reads "Price unavailable" when the store names no price. The existing steps must still hold: the BuyButton tap reaches checkPayable exactly once, and EngineHost.exceptions stays empty.